In the popup manager, the helper that finds an open popup's wrapper is named as if it looks popups up by type. It actually matches on the exact popup instance. The local variables in `Close` and `CloseByReason` are called `element`, yet they hold the wrapper, so `element.Element` reads confusingly. Names should reflect what the code does so maintainers don't misread the lookup semantics. Behavior must stay the same.

The private lookup helper is currently called GetPopupByType. It runs `_popups.Find(wrapper => wrapper.Element == popup)`, which is a reference match on the specific PopupBase instance, not a type match. A reader could easily think closing one popup would close any open popup of the same class. In `Close` and `CloseByReason` the returned IBaseWrapperPopup goes into a variable named `element`. That produces `element.Element`, `element.Closed += XamlPopupClosed` and `element.Close()`, which blur the line between the wrapper and the popup it wraps. In `Close`, the queue fallback also assigns `element.Element = popup` on the object returned by RemoveFromQueue, which adds to the confusion.

I'm renaming the helper to GetPopupByElement so its name says it matches by element. I'm renaming the locals to `wrapper` in both methods, including the queued-popup branch of `Close`. I considered changing the lookup to actually match by type, but that would change behavior, and every caller passes the concrete instance, so instance matching is right. The helper is private, so only call sites in this class need updating. I should still search the class for any other calls to the old name. No logic changes: the null checks, the OnClosing ordering, the event subscriptions and the queue fallback stay as they are. Existing tests for closing open and queued popups should pass unchanged.